The collision buffers are sized with a hard-coded count of 10 points per collidable. If the allowed maximum number of polygon points changes, these buffers silently fall out of step with it. Their capacity should always follow the collidable's configured polygon point limit.

Right now this constructor fills three per-collidable arrays: mData and mTransformedData with CollisionData, and mTransformedEdges with Pile<Vector2>. Each element gets a literal capacity of 10. That number is a magic value. It probably reflects how many vertices a collidable polygon may have, but nothing ties it to that limit. If the limit grows, transformed points or edges could overflow these buffers or force reallocation. If it shrinks, memory is wasted. I want all three buffers to use Collidable.MaximumPolygonPoints instead of 10.

I'm pointing at the collidable's own limit rather than adding a local constant in this class, because the polygon limit belongs to Collidable and a second constant would just be another value to keep in sync. Collidable.MaximumPolygonPoints may not exist yet, or may not be accessible from here, so I still need to check that. The edge pile gets the same capacity as the point buffers, since a closed polygon has as many edges as points. A test should build a collidable with exactly MaximumPolygonPoints vertices and confirm that transforming it and building its edges fits in these buffers.